Two things in the 3D result viewer are wrong. The stress colour legend prints ten numbers beside nine colour swatches, so every value is offset from the colour it should describe, and the spacing does not match how nodes are actually coloured. Picking is also unreliable. Clicking a truss or beam that belongs to a group highlights only part of the group, or the wrong elements. Plain entities picked outside the single-pick mode are never highlighted. The legend should read one value per swatch, and picking should highlight exactly what was hit.

The legend code draws _stressMax at offset 140 and then eight intermediate values at k/9 of the range from offset 125 downward, ending with _stressMin at the bottom. That gives ten labels for nine swatches. The nine swatches are the colours Node.ColorInterpolation produces at the ends of its eight bands, so the correct positions are min + (max − min)·k/8 for k from 0 to 8. I drop the separate max label at offset 140. The label at 125 becomes exactly _stressMax (8/8), and the others move to eighths. I keep the pixel offsets as they are, because the swatches already sit at those heights. I also rewrite the comment so that min 0 and max 80 read 0, 10, … 80.

The group picking has several faults. When a picked line belongs to a group `ser`, the loop over trusses guards with `trussIds.Contains(ser)`, which tests a group id against a list of truss ids. The first matching truss is added, and after that the guard either never fires or fires by accident. Meanwhile `groupIds.Add(ser)` runs once per member, so the group id is duplicated. The beam loop has the same pattern. I change the guard to the element's own TrussID or BeamID, and I add `ser` to groupIds only when it is not already there.

Further down, the ids collected this way are TrussID and BeamID values, but they are compared against TrussInEntitiesID and BeamInEntitiesID. That compare only works if the two numberings happen to agree. The entity lookup still has to go through the InEntities id, so I compare `t` with TrussID or BeamID and keep indexing `entities` by the InEntities key. Another option is to collect InEntities ids in the first place. But the first loop matches on TrussID == li.LineID, so storing the same kind of id keeps both ends consistent.

The fallback that puts a plain picked ID into selectedIDs currently hangs on an outer condition. Because of that, some picks never reach it. I attach it directly as the else branch of the inner group check, so anything not handled as a group member still gets selected. Both places that apply selectedIDs are also wrapped in `if (onlyOne)`, so in the other pick mode nothing collected in selectedIDs is ever toggled or painted yellow. I remove that gate. Applying the list unconditionally means an id might not be in `entities`, so each loop skips ids with no entry instead of throwing on the cast lookup.

The usings change too. openglFramework.Properties is no longer needed, and Geometry is. Other files in the same effort also drop the old algorithm namespaces, so this file's imports should follow, and I should confirm nothing here still depends on Properties.

A test should pin down the legend values for a known range: min 0 and max 80 should give 0 through 80 in steps of 10, with nine labels and the top one equal to max. For picking, a test should click one member of a group holding several trusses and beams and check that every member's entity is selected and the group id appears once in groupIds. It should also check that a plain entity picked with onlyOne false ends up Selected, and that a stale id in selectedIDs does not throw.